When an online opponent loads, their arena and set bonus come out wrong. The opponent data sends the arena id in slot 4 and the set bonus, written as "(x, y, z)", in slot 5. The reader has these two swapped, so the match falls back to the local arena and the opponent's set bonus is garbage. Both values should be read from the right slots and used correctly.

Today the opponent setup parses `enemyArenaId` from `ids[5]` and feeds `ids[4]` into `setBonus.FromString`. The sender puts the arena id at index 4 and the set bonus at index 5, as a parenthesised triple. So `int.TryParse` runs on something like "(1.1, 1.2, 1.3)". It always fails and quietly falls back to `suggestedArenaId`. Meanwhile `FromString` gets a bare integer and builds a meaningless bonus. The fix is to swap the indices and update the comment on slot order. I keep the existing range check against `stages.Count`, because an out-of-range id would still throw in `Instantiate(stages[arenaId])`.

The set bonus text carries parentheses. I strip them with `Trim('(', ')')` before handing it to `FromString`, rather than changing `FromString`, because other callers probably rely on its current input format. I still need to check what separators `FromString` accepts and that it copes with spaces after commas. Trim only removes leading and trailing parentheses, so the triple's inner contents pass through unchanged. Items still start at index 6. A test should feed an opponent string with a valid arena id in slot 4 and "(a, b, c)" in slot 5. It should assert the arena and all three bonus components, and also check that an out-of-range arena id falls back to the suggestion.